When saving a configuration together with its store list, a parent save that returns false still commits the transaction and reports success. The caller is told everything worked when nothing was saved. A failed configuration save should roll back and return false.

Right now the method opens a transaction with facade.BeginTransaction() and calls base.Salva() into resultadoConfiguracao. It rewrites the store rows only when that result is true. After that it always calls facade.CommitTransaction() and sets retorno to true. A false from base.Salva() is therefore quietly turned into success. The comment above the call even describes this: the list is left untouched but the transaction is still committed. Exceptions already go to the catch block, so the gap is only the non-throwing false path.

I'm keeping the boolean and branching at the end. Commit when it is true, call facade.RollBackTransaction() otherwise, and return resultadoConfiguracao. I prefer this to throwing an exception on false, because that would change how callers see the failure. The comment needs updating to match. The MGV7 counterpart has the same flaw and gets the same fix.

A test should force base.Salva() to return false and check three things: the method returns false, a rollback happens rather than a commit, and the store rows stay unchanged. The true path should still commit and return true.